Under Mono, when I close the channel VFO window, the edits I made to its 14 VFO slots never get back to the main window. On Windows the same thing works. The main window should always receive the current values of all 14 slots when this window closes, whatever runtime it is on. Otherwise VFO edits are silently lost on Linux and macOS.

Right now the hand-back happens in FrmChannelVFOs_FormClosed. It loops i from 0 to 13, calls method_2(i) to build a GStruct3ChannelForm from each grid row, and passes the list to the MDI parent's setVFO. On Mono the MDI child is disposed before FormClosed fires. By then dgvChannels no longer has its rows, so method_2 cannot read the slots and the main window gets nothing useful. I could look into making method_2 tolerate an empty grid, but that would only hide the problem. The data is already gone at that point, so the read has to happen earlier.

I'll subscribe to FormClosing in the designer setup, next to FormClosed. In the new handler I'll read the 14 slots into a field list, cleared first in case closing fires more than once. FormClosed keeps the parent lookup and its null check, and just passes that stored list to setVFO. One edge case: if something later cancels the close, the snapshot is taken anyway. That is harmless, because a real close will take a fresh one. Whether setVFO keeps a reference to the list or copies it still needs a look. Since this form is going away, either is probably fine. A test should close the form as an MDI child and check that setVFO receives 14 entries that match the edited rows.